Large parts of the Quizbuzzer interface are still hard-coded in one language. The menus, the file and language options, the settings for buzzers, colours, sounds and music, the play and reset controls, the help and startup text, and the OK button do not follow the chosen language. Every one of these labels should be translatable, so the whole app can be used in the selected language.

The localization helper in Quizbuzzer.Util exposes each UI string as a read-only property that calls GetString(nameof(...)), for example WrongText, ShowAnswerText and ResetPointsText. Only some labels go through it, so the rest of the UI probably still has literal text in the views. Adding one property per missing label keeps the current pattern. Because nameof ties the resource key to the property name, there is no chance of a typo between the two, and bindings can point at these properties the same way they point at the existing ones. I could use one generic indexer or pass raw keys from the views, but named properties fit the existing code and let the compiler catch a wrong reference.

Each new key needs an entry in every language resource file. Otherwise GetString probably returns empty text or a fallback value, and I still need to check which. The views also need rebinding to the new properties, and I need to check whether changing the language updates bindings that are already shown. A test should confirm that every property returns non-empty text for each supported language.